Two proxy methods in the desktop service proxy carry dead weight. The category update builds a localized name dictionary that nothing reads. The derived-family-link lookup wraps its body in a try/catch that only rethrows. Both make readers hunt for behaviour that isn't there. The methods should read plainly, and callers must see exactly the same results and exceptions.

In the category update method, a LocalizedNameDictionary called names is created inside the SystemPrincipal.Assign scope and then never used. The display names and attributes go straight into Service.UpdateCategory through Conversion.ClientToServer, as the comment beside them says. Dropping the local variable cannot change behaviour, unless the constructor has side effects, which is worth a quick check. In the derived-family-link method, catch (Exception) { throw; } just rethrows with the stack trace intact. Its comment describes what happens anyway: service or conversion failures reach the caller and are not turned into an empty array.

I'll remove the try/catch and keep the three statements as they are, inside the using block. The principal is still disposed on both success and failure. I won't swap in a different error policy, such as wrapping the error or returning an empty array, because that would change the contract. No other code needs to change. A test should check that an exception from Service.GetDerivedFamilyLinksByFamilyMonikers still reaches the caller, and that a normal call still returns the converted links.